The pause screen keeps its countdown frame counter in a field called just `i`. When the countdown or the quit-to-load path goes wrong, this makes the Update logic hard to follow. The start and end screens have the same problem. The frame counter should have a name that says what it counts, in line with the project's `m`-prefixed member style. The stray double semicolon in Awake should also go. Behaviour must not change: the quit path still loads on frame 10, and the 3-2-1-GO steps keep their current frame numbers.

In PauseScreen, `i` is a private int that Update increments once per frame while the countdown runs. With `mbQuit` set, `LoadGameLevel()` is called when it equals 10. Otherwise a switch on it drives the countdown images and sounds. The comments already call it a count of Update frames, not time, and describe the steps as 3 at frame 1, 2 at 30, 1 at 60, GO at 90 and the running screen at 120. Naming it `miCountdownFrame` states that meaning directly and follows the `mb`/`mv3` member prefixes already in the class. Awake also has `Activate;;`, which is harmless but untidy.

The fix is a rename only. I rename the field, update the increment, the `== 10` check and the switch subject, and remove the extra semicolon. I'm not converting the counter to a time-based one, even though the comment notes the frame-rate dependence. That would change the countdown's pacing, which belongs in a separate change. Since the field is private, the rename can't break callers outside the class. Anything that reads it by name, such as reflection or serialized data, still needs a look, though an unserialized private int probably has no such users.

EndScreen and StartScreen use the same `i` countdown counter plus a `j` splash counter, so I rename those to `miCountdownFrame` and `miSplashFrame` too and keep the naming the same across all three screens. No test should see any difference: the quit load still happens on frame 10, and the countdown switch still fires on the same frames.